Object state names are inconsistent across the codebase: pets, notes, email addresses, picture records and template fields each use their own `ObjectStates` members (Empty, Updated, Dirty, CurrentUnmodified, ModifiedState, None and so on). The goal is one shared vocabulary for "unchanged since load/save" and "needs saving". Each class should mean the same thing by the same name. Save and delete checks should then behave predictably everywhere.

In PetXXX the field starts as `ObjectStates.Empty`. The DataRow constructor and a successful Save set it back to Empty, and the parameterless `Sub New` sets it to `Updated`. The doc comment calls that unsaved. So "Empty" here means "matches the database" and "Updated" means "needs writing". Other classes spell the same two ideas differently: NoteXXX uses Empty/Dirty, EmailAddressXXX uses None/Update, MappedArea and PicRec use CurrentUnmodified/ModifiedState. TemplateFieldCode even uses Active for a new object and Updated for one that came from the database, the reverse of what Updated means in PetXXX. Any shared code that reads `State` therefore can't rely on one value.

I'm mapping PetXXX onto the common names. The "clean" state becomes `NoChange`, at the field default, after loading from a row, and after Save. The new-in-code state becomes `Modified`. This follows the same convention being applied to the other classes, so I'm not keeping a per-class alias. The Summary comment on `Sub New` still says "starts as Updated" and probably needs its wording updated. I also still need to check for any other references to the old enum members in this class or its callers. A test should confirm that a freshly constructed pet reports Modified, and that a row-loaded or successfully saved pet reports NoChange.